The input-routing code in PlayerController uses two device-filter helpers named cursed1 and cursed2. These helpers decide which gamepad belongs to player 1 and which to player 2. The names say nothing about that job. Anyone reading the control bindings has to open each helper to learn why an input is accepted or dropped. I want both helpers renamed so that each name states the question it answers. Input behaviour must stay exactly as it is now: the same pad goes to the same player, and the same inputs are ignored.

PlayerController builds an Xbox360Controls instance for one player or the other. On each gameplay action it hooks lambdas to performed, and to canceled for Shoot. Move, Look and Shoot each pass through a guard before they touch move, look or ControlShoot. Every gamepad fires these actions, so the guard is what keeps one pad per player. For player 1 the guard is cursed1, which compares ctx.control.device with Gamepad.all[0]. For player 2 it is cursed2. It first checks whether Gamepad.all.Count is below 2, and in that case player 2 input is ignored instead of indexing out of range. The logic itself is fine. The problem is the names, which hide that these are "does this event come from my pad?" checks.

I am renaming them to IsPlayer1Pad and IsPlayer2Pad. The Is prefix reads as a yes/no question inside the if conditions. For example, "if (IsPlayer1Pad(ctx)) move = ..." now reads close to plain English. I considered merging them into one helper that takes a player index. The two bodies differ, though: only the player 2 path has the count guard. Folding them together would change logic, and this task is purely about readability. So I keep two methods with their bodies and comments left as they are, and change only the identifiers.

The helpers have no access modifier, so they are private to PlayerController. Subclasses of this abstract class cannot call them. I still plan to search the project for cursed1 and cursed2, in case anything refers to the names as strings or a stray reference exists elsewhere. If the search comes back clean, the eight lambda call sites and the two declarations are everything that changes. The comments inside the helpers describe behaviour, not names, so they can stay.

The rename changes no behaviour, so there is nothing new for a test to cover. Any test I add should guard the routing rules so the rename cannot quietly break them. Input from the first entry in Gamepad.all should drive player 1's move, look and shoot. Input from the second entry should drive player 2. With only one pad connected, player 2 should receive nothing. If the compiler accepts the change and those checks still pass, the rename is safe to land.